The item setup code selects sprites from the texture atlas with bare numbers like 52, 48, 35 or 25, each with a short comment saying what the sprite is. Nobody can tell from the code which atlas cell a number points at. If the atlas is ever rearranged, these values will silently draw the wrong sprite. Every key, bomb, drone, health, upgrade station, hint, exit, bonus exit and gold pickup should refer to its sprite by a readable name. Every item must still render exactly as it does today.

Right now the item constructor switches on `type` and sets `texture_index` and `texture_index2` to integer literals. The key uses 52, the bomb 48, the drone 49, the upgrade station 35, health 51, the hint 26, and the exit 22. A bonus exit overrides that with 23. The three gold sizes share 25 as their secondary "gold ball" sprite. The only thing tying a number to a sprite is the trailing comment. Nothing checks that 52 really is the gold key, and a change to the atlas layout would leave these values pointing at the wrong cells without any error.

The same problem runs through the projectile setup, which uses 96, 121, 135 and 2. I'm fixing both places in one pass. The atlas gets a single named mapping, `AtlasIndex`, and each call site casts from it. The fields are declared as `int` and the rendering code presumably indexes with them as integers. So I keep the fields' type and write `(int)AtlasIndex.X` at each assignment. Retyping the fields would spread the change into every reader of them, which still needs a look before I'd try it. For the names, I'm reusing the sprite entries the atlas mapping already defines: `AMMO_ICON_KEY`, `AMMO_ICON_BOMB`, `AMMO_ICON_DRONE`, `AMMO_ICON_HEALTH`, `STATION1`, `INFO1`, `EXIT1`, `EXIT2` and `GOLD1`. I'm not inventing item-specific aliases, because the atlas describes sprites, not gameplay roles.

Two literals I'm deliberately leaving alone in this file. One is `texture_index2 = 3`, commented "ruff 3", which several cases share. The other is `texture_index = 2`, commented "coin", on the gold pickups. Index 2 is a good example of why care is needed. In the projectile code the same value maps to `UI_RING_GRADIENT`, which doesn't fit the "coin" comment here. Writing `UI_RING_GRADIENT` on a coin would be misleading. Inventing a second name for the same cell would be confusing. Until I've checked what cell 2 actually holds, and whether 3 has a fitting entry, I'd rather leave both as numbers than name them wrongly. They probably deserve a follow-up.

The exit case has a small structure worth keeping. `EXIT` and `BONUS_EXIT` fall through to shared code that assigns the exit sprite, then conditionally replaces it when `type == ItemType.BONUS_EXIT`. I'm keeping that override and only swapping the two numbers for `EXIT1` and `EXIT2`. I'm not touching scales, sizes or colours such as `game.C_ui_fg1`, `game.C_friendly1` and `game.C_friendly2`.

Beyond the projectile file, the atlas enum must exist with these members. Anywhere else in the project that still writes these indices as raw numbers, such as HUD ammo icons, should probably be searched for and moved over too. That keeps the enum as the single source of truth.

The key thing a test should pin down is that nothing visible changes. For each item type, the resulting `texture_index` and `texture_index2` should equal the old values. That means 52, 48, 49, 35, 51, 26 and 22 for the primary sprites, 23 for the bonus exit, and 25 as the secondary sprite for small, medium and large gold. The untouched 2 and 3 should stay as they are. A direct assertion on the enum's integer values would also catch anyone reordering its members later.